Several multi-selection properties in the view models stop reacting to later changes in the selection. When a selection collection is assigned again with an equivalent set of items, which UI bindings often do, the view model quietly stops listening to the collection it still holds. After that, adding or removing items in that selection no longer updates anything that depends on it. Every selection property should keep tracking its current collection whether or not a reassignment changes its contents. This matters because stale selections lead to wrong results downstream.

Each selection setter in this view model, such as SelectedClassiContaminantiTerreni, SelectedContaminantiTerreni, SelectedRilascioInquinanti, SelectedMatriciContaminanti, SelectedAltreMatrici, SelectedClassiContaminantiAcque and SelectedContaminantiAcque, follows the same pattern. If the incoming value is a different reference, the setter first detaches its CollectionChanged handler from the collection it currently holds. It then builds oldItems and newItems and asks IsCollectionChanged whether the contents really differ. Only when they differ does it call SetProperty to store the new value and, if that value is not null, attach the handler to it.

The flaw is the order of those steps. Detaching happens unconditionally, but replacing and reattaching happen only inside the IsCollectionChanged branch. When a caller passes a different instance with the same items, the handler is removed from the current collection and the field keeps that same collection. Nothing reattaches the handler. From then on, in-place edits to the held collection no longer reach handlers like ClassiContaminantiTerreni_CollectionChanged or ContaminantiAcque_CollectionChanged, and whatever they recompute goes stale without any error.

I want to move the detach into the same branch as SetProperty, just before it. Detaching, storing and reattaching then happen together or not at all. If the contents are unchanged, the current collection stays stored and stays subscribed. I considered two alternatives. One is an else branch that resubscribes, but that splits one concern across two places. The other is to always replace and resubscribe, but that gives up the point of IsCollectionChanged, which is to avoid needless property-changed notifications and recomputation. Keeping the detach right next to the reattach also ensures the handler is never attached twice to the same instance.

Edge cases. If the current field is null, the null guard on the detach still skips it, exactly as before. If the new value is null and the contents differ, the old collection is detached, null is stored, and the existing null check skips the reattach. The earlier `value != _Selected…` reference check is unchanged, so assigning the very same instance still does nothing and keeps its subscription. I am not changing IsCollectionChanged or how oldItems and newItems are built, so how nulls and empty lists compare stays as it is. It may still need a look on its own.

The same setter shape appears in other view models, for example SelectedUsiRisorsaIdrica, SelectedDistanzeCentroAbitato and SelectedCriticitaAggiuntive. They carry the same bug and need the same reordering, or the fix would be partial. I should search the project for other CollectionChanged -= lines placed before an IsCollectionChanged check, since this pattern was clearly copied.

A test should pin the regression directly. Assign a selection collection, then assign a new instance containing the same items, then add or remove an item in the collection the property still returns. Assert that the dependent behaviour still fires, such as a recomputed property or a raised notification. A second test should assign a collection with different items, mutate the old collection and check that nothing reacts. It should then mutate the new collection and check that the handler runs exactly once, which guards against double subscription.